The replication attach provider, which handles attach, discard and make-live of replicated VMs, no longer matches the shared contracts it builds against. The boot status values, callback argument type, error operation types and replication open modes it uses have different names there, so the project does not build. The sibling source and target providers are being brought in line at the same time. The provider should report the same lifecycle as before using the contract vocabulary: a start state, a success state and a distinct failure state per operation, a callback on each change, and the correct session open mode.

Today each of the three operations in this provider follows the same pattern. It builds a `ReplicationBootStatus` with a starting state, writes that state to `replicationSummary.UpdateBootStatus` and queues a callback. It then starts a session through `StartSessionForVmOperation` and replaces the status with a success or failure value. A `finally` block always pushes the final state to both the summary and the callback queue. Attach goes from Attaching to AttachedAndReadyToPowerOn or Failed. Discard goes from PreparingForDiscard to NotAttached or DiscardFailed. Make-live goes from PreparingForOwnership to NotAttached or OperationFailed. Every callback uses `CallbackArgumentType.ReplicationBootStatus`, and the error messages are tagged VmAttach, VmDiscard and VmMakeLive.

None of those names exist in the contracts this project now compiles against. The same is true of `ReplicationOpenMode.Query` and `ReplicationOpenMode.Read` in the session helper. The neighbouring providers are moving to the same vocabulary: `ReplicationVmsBootStatusCallback` for the callback, `BootStatus.Error` for the client-status fallback, `SessionType.Normal`, and `ReplicationOpenMode.Add`. So the fix is to align this file with the contracts. Adding compatibility names to shared enums that clients also consume is the wrong direction.

The mapping has to keep the meaning of each state, not just make the code compile. Attach becomes Booting, then Booted or BootFailed. Discard becomes SwitchingOff, then Off or TurnOffFailed. Make-live becomes MakingLive, then Off or MakeLiveFailed. Each operation must keep its own failure value. The comment in the discard path makes a point of that: a client needs to tell a failed discard from a failed attach. Mapping every failure onto one generic value would lose that. Both successful discard and successful make-live already ended in the same state, NotAttached, so ending both in Off keeps that behaviour. The error operation types become ReplicationBootError, ReplicationSwitchOffError and ReplicationMakeLiveError, one per operation, as before. The ALTERR codes and the rule that wraps non-ALTERR exceptions stay as they are.

For the open mode, the `queryOnly` branch keeps its shape. The query case becomes `QueryVersions` and the read case becomes `Attach`, because this helper only opens sessions to attach, discard or make live a VM. I need to check that `Attach` is the mode the target side expects for those operations and that it still grants what the old read mode did.

Two using directives, `Replication.Contracts.Client` and `SharedContracts.Data.Exceptions`, are probably either unused now or pull in clashing type names, so I am dropping them. I am also pinning `BaseResponse` to the Obs shared contracts with an alias, since the name is probably ambiguous once the other namespaces are imported. I still need to check every use of `BaseResponse` in the file resolves to the Obs type. Callers that read these boot statuses, and any persisted summaries that store the old values, probably need a look too.

A test should drive each operation through success, an ALTERR exception and a plain exception. For each it should assert:
- the first callback and summary update carry the start state;
- the final callback carries the operation's own success or failure status;
- every callback uses `ReplicationVmsBootStatusCallback`;
- the error carries the matching operation type.

Discard and make-live should always clear the booted machine id in the summary. The session details should use `QueryVersions` when `queryOnly` is true and `Attach` otherwise.